The booking dialog in the layout component breaks when the staff list comes back empty. It throws while loading, and nothing gets picked. It also closes before the booking request is sent, so a failed booking looks the same as a successful one, and the user has no chance to retry. The dialog should open without error even when there is no staff. It should stay open if the booking is rejected and close only once the server accepts it.

At load time the component maps `response.Staffs` into `StaffMemberViewModel`s and calls `First()` to pick `_selectedStaff`. That throws on an empty list, so the rest of initialization never runs, including the user-support count fetch and the slot computation. I'll switch to `FirstOrDefault()` and fall back to a new, empty `StaffMemberViewModel`. That keeps `_selectedStaff` non-null, so the rest of the component can treat it as always present. Making the field nullable would spread null checks everywhere.

A freshly constructed staff member probably has no `WorkingHours` collection. The slot computation calls `_selectedStaff.WorkingHours.FirstOrDefault(...)` directly, so I'll make that a null-conditional access. With no working hours, `_availHours` stays null, and the existing `_availHours != null` guard already skips slot generation. I still need to check whether the view model's constructor initializes `WorkingHours`. If it does, the null-conditional does no harm. Submitting with the empty fallback would send its default `Id`. I'm not adding validation for that here.

`HandleSubmitAsync` currently calls `_dialogBoxRef.CloseAsync()` first and then posts, discarding the response. I'll build the request and post it first. Then I'll close the dialog only when `IsSuccessStatusCode` is true. On failure the dialog stays open, though nothing is shown to the user yet, and a thrown network exception will still propagate.

Tests should cover three things. First, an empty staff response initializes without throwing and yields no slots. Second, a non-success POST leaves the dialog open. Third, a success status closes it.